When a weapon component has no matching "weaponwarmup" sound in the audio bank, setting up its warmup sound crashes with a null reference. Weapons that have no warmup sound should still work and simply play nothing for warmup, instead of throwing.

In the warmup setup, sca.Sip gets a sound, either earlier in the branch or from AudioEngine.Inst.GetSoundFromBankName("weaponwarmup", component) in the else branch. In both branches the code then writes sca.Sip.DelayIncrease without checking sca.Sip. In the first branch that happens once the "type" and "/objects.{type}.delayBeforeFire" lookups succeed. In the else branch it calls SetupWarmupDelay. When the lookup returns null, which probably happens for components with no warmup entry, both writes throw.

The fix is to guard both places on sca.Sip != null. In the first branch I put the check at the front of the existing condition, so the context lookups and Int32.Parse are skipped when there is no sound. An alternative is to return early or fall back to a default sound, but a missing warmup sound is a valid setup, so skipping is enough. Whatever reads sca.Sip later still needs a look, to make sure it also handles null. A test should set up a weapon whose component has no warmup bank entry, and check that setup does not throw and that sca.Sip stays null.